Several spots in the CFC editor code carry explicit casts that the compiler no longer needs, such as a nullable cast inside a conditional, a cast on a null array argument, and a cast on a size value. They clutter the code and trigger redundant-cast warnings. They should be tidied up with no change in behaviour.

In GetRoutingConnectionsByConnectionIds I pass either the single selected page id or null to RoutingPaths.GetConnections. The (long?) cast on host.SelectedPageIds[0] exists only because the conditional's two branches, long and null, have no common natural type. Newer C# (probably 9 or later) target-types such a conditional to the parameter type. So if GetConnections takes a long?, the cast is redundant and I can drop it. The rule stays the same: exactly one selected page passes its id, and anything else passes null.

The risk is overload resolution. If GetConnections has overloads, the target-typed conditional could become ambiguous or bind to a different method. I still need to check its signatures and the project's language version. The same applies to Select(null, true), where other Select overloads could make a bare null ambiguous. For _adapter.GridToPixel I must confirm it already returns Size. A quick test should check that a single selected page filters connections by that page, and that no selection or several selected pages passes null.